The seat-handling code in MainGameController4 is cluttered. A cached length variable and a `true` constant exist only to compare the seat flags, which makes the initialization and free-seat lookup harder to read than they need to be. Simplify it without changing behavior, matching the other level controllers.

Right now the reset loop that marks every entry of availableSeatForCustomers as true first copies the array's Length into tmpLength. monitorAvailableSeats does the same. It also declares a local bool, tmpSeatIsAvailable, set to true, only so it can compare each seat flag against it before adding the index to freeSeatIndex. Neither local adds meaning. Comparing a bool to true is the same as testing the bool itself, and the array isn't resized inside either loop, so reading Length in the condition gives the same bounds.

I'll drop both temporaries, loop directly to availableSeatForCustomers.Length, and test the flag on its own. MainGameController5 has identical code and gets the same edit. The shared customer-creation script's monitorAvailableSeats gets the same treatment. Its return of freeSeatIndex or 0 keeps the same result, with only the redundant casts and parentheses dropped, since Update probably relies on that 0 signal. A check should confirm that the same seat indices come back free before and after a customer takes a seat.